When the SQLite post-install step switches a folder to the dotNET20 build of SQLite.Interop.dll, the library that was active before is deleted and lost. It should be kept under the other variant's name (dotNET40_SQLite.Interop.dll), so that switching back to that variant stays possible without reinstalling.

For each directory, AfterInstSetACLSQLite builds srcNet from the `from` prefix and dstNet as the plain SQLite.Interop.dll. When both exist, it deletes dstNet outright before promoting the source, so the old library is thrown away. I want the current dstNet renamed to the `to` variant's name. A move cannot overwrite an existing file, so the thing to clear first is any stale copy already sitting under that name, not the active library. The existing branch after it, which runs when srcNet exists and checks dstNet again, probably does the rename before moving srcNet in; that part still needs a look to make sure the order is right. A folder without the source file must still keep its own library untouched.

The test should check three things. The x86 folder ends up with net20 content as SQLite.Interop.dll. Its dotNET20 source is gone, and dotNET40_SQLite.Interop.dll holds the old x86 content. The x64 folder, which has no source file, keeps its old library. I also update the J2 comment to say the replaced library is kept.